In the FMEA settings dialog, pressing Cancel does not undo anything. Every column or word I add, delete, rename or reorder is already written into the live settings. Cancel should throw those edits away and leave the settings as they were, and only OK should apply them. Users expect Cancel to be a safe way out.

Right now the form's Load handler stores the very list objects that Settings.Instance.ColsList and WordsList return in m_colsList and m_wordsList. Each edit handler therefore mutates the settings in place, and btnOK_Click only calls Settings.SaveToBinaryFile and closes the form. Cancel just closes the form, but the in-memory settings are already changed. They probably get saved later by some other save path.

The smallest fix is to copy both lists in Load and work on the copies. In btnOK_Click I assign the copies back to Settings.Instance.ColsList and WordsList before saving. That needs those properties to have setters, so I still need to check that they do and that nothing else keeps a reference to the old list instances. I keep the lack of validation for empty or duplicate names as it is, and I update the field comment. A test should open the form, add or delete an entry, and press Cancel. Settings.Instance should then be unchanged. The same edit followed by OK should be stored and saved.